The test suite leaves temporary data files behind in the system temp folder. Each test session gets a fresh database file, but at best the previous one is deleted when the next session starts. The last one of a run survives, and so do the extra files named after it, such as the cyber cafe data. After every test that opens a session, all of these should be gone so temp does not fill up across runs.

Today NewSession deletes the old DataFile, if there is one, before making a new temp path from a GUID. It deletes only that one exact file. Other files whose names start with the data file's name, the cyber cafe data, are never touched. Cleanup also happens only when another session starts, so the last session of a test class, or of the whole run, leaves its files in temp. I want one routine that deletes every file in the data file's directory whose name starts with the data file's name, then clears DataFile so a second call does nothing. NewSession can call it in place of the single delete. Matching on the full file name, which carries the GUID, keeps other sessions' files and unrelated temp files out of the match.

To run the routine after each test, I'd use xUnit's per-test disposal. xUnit creates a new class instance for each test and disposes it if it implements IDisposable. So a small abstract base class whose Dispose calls the routine is enough. Every class that opens a session has to inherit it. That covers StartTests, DialogTests, SettingsViewTests, LookupTests, SettingsPagesTests, ReportTests and PosTests. A test should check that after a session that writes the cyber cafe data, neither the data file nor its companions remain.